Our message box wrapper only handles some MessageBoxButtons values. Anything else, such as YesNo, YesNoCancel, RetryCancel or AbortRetryIgnore, falls through to a single OK button. Callers asking a yes/no question cannot get a real answer. Each button set should show the buttons it names.

The switch over MessageBoxButtons sets xtraDialogArgs.Buttons to a DialogResult array. I can see a case whose array ends with DialogResult.Cancel, probably OKCancel, and then the OK case shares the default branch. Any value without its own case lands in that default and gets the OK array. A caller passing YesNo therefore sees only OK, and code that checks for DialogResult.Yes or No never gets the result it expects.

I'll add explicit cases for YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore, each with the DialogResult values in the usual Windows order. I'll leave the default in place as the fallback for OK and for any value still without a case. I'm keeping the existing pattern of one array per case rather than building a lookup table, because it fits the surrounding code. I still need to check whether a default button or icon setting elsewhere assumes OK is present. A test should show each button set producing exactly its buttons in order, with OK still used for unhandled values.